The data-access helper classes each bind their query parameters by hand, one cursor and position at a time, repeating what the shared runtime should do. Binding should happen in one place, so the classes stay small and cannot drift from their statements.

Today each helper class has a setParameters method. Most switch on the cursor and, for case 0, bind parms in order using 1-based positions. DateTime values go through SetParameterDatetime, and short, int and string values go through SetParameter. A few classes skip the switch and bind unconditionally. This one binds eight values, a datetime at each end with shorts and strings between. The per-class ordering and casts must match the SQL exactly, and every class repeats the same pattern. I want to drop these methods everywhere and leave the result readers such as getResults untouched. I am not adding another per-class helper.

This probably depends on the shared binding path inferring types from the parameter definitions. I still need to check a few things: that the interface no longer requires setParameters, that datetimes still take the datetime-specific path and not plain SetParameter, and that short and int values are not widened in a way that changes comparisons. A test should run cursors with mixed datetime, short and string parameters and check that the results match the old output, including position order.